Sending S1F13 leaks the unmanaged buffer it allocates, so memory slowly grows with every establish-communication request. Also, when decoding an incoming S1F14 fails, the handler still logs ack, mdln and softrev, which prints garbage or misleading values. Both should be fixed.

In the S1F13 send routine, the encoded message goes into an unmanaged `buff` that is never released before `return ei`. Every call leaks it. I'll call `Marshal.FreeCoTaskMem(buff)` just before the return. That matches the CoTask allocation the routine probably uses, which I still need to confirm in its allocation line. The free must come after every use of the buffer, including the error branch that logs "DSH_EncodeS1F13_ToHost() or DSH_EncodeS1F13_ToQ() error", so it has to sit after both paths and not inside the success branch.

On the receive side, `DSH_DecodeS1F14_FromEQ` fills `ack`, `mdln` and `softrev` only when it succeeds. When `ei` is nonzero, reading `mdln` and `softrev` with `PtrToStringAnsi` gives whatever the buffers already held. I'll guard the three field logs with `ei == 0`. The summary line "S1F14 rcvd ei = ..." still prints in both cases. A test should check that repeated sends don't grow memory, and that a failed decode logs only the ei line.